The comms panel's drawing code borrows sizes and shape coordinates from constants that mean something else: glow and sheen levels, detection and ping timings, fade points, card alpha. The panel looks right today only because those values happen to match. If anyone retunes a ping time or a fade, the comms header, tiles, status puck, level meter and icons (mic, speaker, chat, skull, headphones, keyboard, check, add-friend) quietly change shape or size. I want the comms drawing to own its numbers, so it looks exactly as it does now and stays put when those unrelated settings change.

Right now the comms drawing code sizes things with names that have nothing to do with layout. `CommsTile` derives its corner scale from `fs / DetectSeconds` and its glass fill from `SeatIn`. Icon size in both `CommsTile` and `CommsPuck` comes from `fs * SheenIdle`. The puck's padding and the header's letter alpha use `GlowDown`, and the meter bar width uses `FadeOut`. The icon hit tests reuse `PingTime`, `BlockOut`, `CardBodyAlpha`, `RedIn`, `SeatIn` and `GoneFadeAt` as coordinates, slopes and edges inside a unit square.

The names say a time or an alpha, but here they act as a fraction of the font size or a point on an icon. That hides intent, and it couples the look of the panel to values other code is free to tune. A change to `PingTime`, for example, would move the end of the mic stem, the slash on the mic-off, chat-off and headphones-off glyphs, the headphone cups and the speaker cone's flare all at once.

I plan to write the numbers inline at each use. The values follow from what the panel draws now, and the names probably hold them today, though I'll confirm each. `GlowDown` becomes 0.8, `SheenIdle` 0.62, `DetectSeconds` 20, `SeatIn` 0.28, `FadeOut` 0.35, `CardBodyAlpha` 0.42, `BlockOut` 0.7, `PingTime` 0.9, `RedIn` 0.43 and `GoneFadeAt` 1.25. I could instead add comms-specific named constants. But most of these numbers are used once or twice, and they sit beside literals the code already uses the same way, such as 0.6f for the status type, 1.15f for the puck height, 0.36f and 0.64f for the skull's eyes, and 0.57f for a tooth gap. Inline literals keep each glyph's geometry readable in one place. Where a value repeats, as 0.62 does between `CommsTile`, `CommsPuck` and the toggle-button sizing in the header loop, it reads as one shared icon size, and a future tidy-up could name it if that helps.

The edge case that matters is exactness. The hit tests use `<=` and `>=` against these edges, for example `v <= 0.7f` on the nasal cavity and `Math.Abs(u - 0.8f) <= 0.05f` on the plus sign. Even a tiny difference from today's value would flip boundary pixels and change a rasterised icon. The same goes for anything passed through `Mathf.Round`: at some font sizes a small difference could move a tile or puck by a whole pixel. So every literal must match the constant it replaces, and I'll check each constant's declaration before swapping it. The one in the header's glyph loop, `0.8f * fade`, also has to stay the same alpha.

Beyond this file, I need to look at where these constants are declared and who else uses them. They probably stay in use by the glow, ping and fade code they're named for, so I leave them alone. If any turns out to have no other users, I'll decide separately whether to drop it, rather than fold that into this change.

A test should pin the current output. For a few font sizes, it should record the rects `CommsTile`, `CommsPuck` and `CommsMeter` produce, and the icon masks for each glyph at a fixed resolution. Then it should check that the output matches after the change. A second check could alter one of the unrelated constants in a test build and confirm the comms geometry doesn't move, which is the decoupling this change is for.